The title-form category constants are now only available under Constants.TitreForme.Categorie, with the members Exposition, Traite and Melanges. This service still uses the old TitreForme.Categorie cast and the old members Normé, Traité and Mélange, so it no longer lines up with the rest of the data layer. Bring it in line so that the exhibition, treatise and mélanges titles are labelled the same way as in the sibling services.

At the moment this service casts each row's IdCategorie to TitreForme.Categorie and switches on three members: Normé, Traité and Mélange. Normé builds the exhibition form from the town, the host body's label and the date range. Traité builds from date and town. Mélange builds from the person's label. The sibling services now cast to Constants.TitreForme.Categorie and switch on Exposition, Traite and Melanges. So the category type is probably being moved into the Constants namespace, and this file has to follow. I write the qualified Constants.TitreForme.Categorie in both the cast and the case labels. That keeps the reference unambiguous next to the TitreFormeUtils calls and matches how the neighbouring files write it.

The mapping needs care. Normé is the case that calls ConstructExpositionFormeNormée, so it becomes Exposition. Traité becomes Traite, and Mélange becomes Melanges. The case bodies and the default branch stay as they are, so titles of any other category still get no label and are still left out. The ItemOrDefault lookups on the nullable ids are also unchanged. A test should pin down that each of the three categories produces the same label as before, built from the same fields. It should also check that an unlisted category id is still excluded, and that a missing host body or person still falls back to the default value.